If a mine shaft or the elevator is hidden and shown again while its workers are on a trip, it stops responding. It stays marked as working, so taps are ignored and the trip never finishes. Toggling visibility mid-trip should leave it usable, so a tap resumes work and the collected amount still shows up.

The elevator trip runs on coroutines. Unity stops an object's coroutines when it is disabled, but ElevatorView's OnDisable only unsubscribes events, so `working` stays true and the effect stays on. When the view comes back, Click sees it as busy and nothing moves. The fix I'd pick is resetting state in OnDisable: clear `working` and turn off `effect`. In OnEnable, if a manager is assigned (`managerInfo != null`), call MoveToFirst so the automatic loop starts again. I'd rather do that than try to resume half-finished coroutines, because there is no clean point to resume from. The shaft view probably needs the same handling, which I still need to check.

In the tests, I toggle the shaft off and on mid-trip, tap it, and then still expect the full worker capacity times the miner count in collect. For the elevator, I toggle it mid-trip, tap again, and expect the shaft's collect to be emptied.